The TDataWerteDateTime table (REFID, WERT, DATUM) is created when the Config connection flag is set, but it belongs with the history data. It should be created when the History flag is set, and on the history connection, so datetime value history lands in the right database.

Right now the block after the oOLEDB part checks DBType.HasFlag(DBConnectionType.Config). It then builds a SqlCommand from GetDBCommand and calls CreateTable for TDataWerteDateTime with DBConnectionType.Config. A table of REFID, WERT and DATUM values is history data, so tying it to Config is wrong. A History-only setup never gets the table, and a Config setup gets a table it doesn't use. I need to change both the flag check and the connection type passed to CreateTable to History. If I only changed the condition, the table would still be created against the config connection.

The block stays independent of the oOLEDB branch, so both can still run when both flags are set, and output is still only set by the oOLEDB part. The CType cast to SqlCommand keeps its behaviour and can still throw to the caller. I should check whether other code expects TDataWerteDateTime in the config database. A test should show that the table is created for History and not for Config alone.